The battle scenes name their looping battle-music player `niku`. The name gives no hint that it holds the battle BGM, so anyone reading or editing these scenes has to trace the constructor to learn what it is. The variable should get a name that says what it holds.

In this scene an `MP3` built from "battlebgm1.mp3" with looping on is held in a `using` block as `niku`. It is played before `Ghost.Run()`, and if the battle is won it is stopped before `mp3.Play()` brings back the scene music and Saki's lines start. The name tells nothing about its role, and it sits right next to the outer `mp3`, which makes the code harder to read. I'll rename it `battlebgm`. That matches the file name and the job, and it is clearer than something generic like `music`, which would be confused with `mp3`.

The identifier appears only inside this `using` scope, so the rename changes no behaviour. I need to cover every reference, meaning the declaration, `Play` and `Stop`, or the build fails. The same pattern repeats in the other battle scenes, and they should get the same name so they stay consistent. No new test is needed. A compile and a quick playthrough of one battle should confirm nothing changed.